The statistics components (ANOVA, nonlinear regression, multiple linear regression and the other single-precision components) track a Dirty flag so callers know results are out of date. Today, assigning a property its current value clears that flag, even when an earlier assignment to a different property already changed something. For example, changing Alpha and then re-assigning Constant with the value it already has leaves the component reporting clean, so stale results can be used without recalculation. A same-value assignment should leave the flag as it was. It should never clear a change that is still pending.

Each scalar setter in these classes recomputes FDirty from scratch by comparing the incoming value with the stored field. In TMtxAnova's SetAlpha the flag becomes !(Value == FAlpha). The TMtxNonLinReg setters (SetOptMethod, SetMaxIteration, SetGradTolerance, SetUseWeights, SetSoftSearch) and the TMtxMulLinReg setters (SetConstant, SetUseWeights, SetAlpha, SetSolveMethod) follow the same pattern. The flag ends up describing only the most recent assignment. It should describe whether anything has changed since the results were last computed. So a sequence of property assignments, for instance one done with FAutoUpdate off before a manual recalculation, can lose the dirty state whenever the last assignment happens to repeat a current value.

The fix is to make each setter only ever raise the flag, never lower it: FDirty becomes FDirty || (value differs). I prefer this to the alternative the code seems to invite, which is keeping a local "changed" boolean for the comparison and leaving FDirty alone unless it is true. That would touch each method's structure and the follow-on conditions. The OR form keeps every method's shape. Clearing the flag is then left to whatever recomputes the results. Probably that is the update routine, but I still need to check that it does reset FDirty, or the flag would stick forever.

There are edge cases to think about. Once FDirty is already true, the `if (FDirty)` branch runs even for a same-value assignment. Re-storing the same value is harmless. But if the branch body goes on to trigger an update when FAutoUpdate is set, a same-value assignment on an already dirty component will now probably start a recalculation. I think that is reasonable, since the results really are stale. I should confirm it cannot recurse or repeat work during loading. SetIsAnova1 is slightly different: it assigns FIsAnova1 unconditionally and only then checks FDirty && FAutoUpdate && !IsLoading(), so the new form fits it unchanged. SetReplications computes the flag before checking Value > 1, and it stores the value only when that holds. An invalid value of 1 or less can raise FDirty without changing FReplications. That is true today as well, and now the flag also survives later assignments. Float comparisons stay exact equality, as before.

The same pattern appears in the sibling component classes of the Zalveria.Stats.Single namespace. That includes the estimate, tolerance and alpha setters, PCA mode, the binary test type, CIAlpha and Paired setters, and the multidimensional scaling and model setters. All of them need the identical change so the components behave the same way. The comments there that describe a same-value set as clearing or not touching the flag have to be reworded to say that an earlier flag is kept.

A test should use a component with AutoUpdate off. It should change one property, for example Alpha on TMtxMulLinReg, then assign another property such as Constant its existing value, and assert Dirty is still true. A second case should check that a same-value assignment on a clean component leaves Dirty false. A third should check that recalculating clears the flag, so later same-value sets do not bring it back.